The template-matching tool's code is hard to follow because its names say the wrong thing. Variables named ccol0 and crow0 hold a row and a column the other way round, so a comment has to warn about it. Mouse coordinates are called addr and add1, match values a1, b0, b1 and b2, and methods Work, Drawregionm and CreateShapemodel0. The multipoint branch of the region switch also has a garbled case label. I want names that say what each value and method is, without changing matching or drawing behaviour, so the coordinate handling can be reviewed and maintained safely.

HALCON's AreaCenter hands back the row first and then the column. Every call site here stores them as ccol0 then crow0, so ccol0 holds the row. The code works, because each later use passes them in the same order: VectorAngleToRigid in the brush loop, HomMat2dTranslate with their negatives, AffineTransPoint2d, GenCrossContourXld, and the RowValue/ColValue offsets. But a reader has to lean on the comment in the brush method to know this, and any new code that trusts the names will swap axes. Renaming the pair to row0 and col0 everywhere makes that comment pointless, so I drop it. The AffineTransPoint2d line keeps its shape: the return value is the row and the out value is the column.

Other names carry no meaning either. In the brush loop, GetMposition fills addr and add1, which are the mouse row and column, so I call them mouseRow and mouseCol. In the grid-click handler, a1 is a model index and b0, b1 and b2 are the row, column and angle read from cells 3, 4 and 5. The region called Ncontour is the transformed model region, and the HObject called Region is a cross. In the search path, standardImage1 is the image that gets searched, and it may be reduced to the search region, so searchImage fits. The loop variable mdel becomes model, and the caught hDevEngineException becomes ex. The rethrow stays as it is; this pass is about names, not behaviour.

The methods get the same treatment. Work is the brush loop that paints or erases the mask, so I call it BrushMask. Drawregionm becomes DrawMaskRegion. CreateShapemodel0 has no sibling that the 0 would tell it apart from, so it becomes CreateShapemodel. It is called from the model-building path and from the fallback in the search catch block, and both need updating. These are internal, so the callers sit in this assembly. The settings form's button3 handler calls Drawregionm and its radio-button handler calls Work, and both must follow. That form's summary comment names Work, and so does a comment in the tests. I should still search the whole project for any other callers.

One change here is not purely cosmetic. The region switch has a case label "Circxxle" that falls through with "多点" into the branch that checks ModelRegionType == RegionType.Nurbs. That label looks garbled, and "Nurbs" matches what the branch handles. But changing a case string changes which input reaches that branch. I still need to look at what feeds the switch, probably a combo box or a region-type name. I want to confirm that "Nurbs" is a value it can actually send, and that nothing depended on the old label.

I'm choosing plain renames over deeper fixes such as making the search fallback stop rebuilding the model, or changing the truncating int casts on disu and disv. Those would mix behaviour changes into a readability pass and make review harder. The renames keep argument order exactly as it is, so the transforms produce the same matrices.

For tests, I'll keep the existing flow: it sets final_region to a rectangle over the shape's hole and clicks the build and search buttons. It should pass unchanged and still find the match at the same pose. A useful addition is a test that the brush transform moves a brush centred at (50,50) by (150,250) when the mouse is at (200,300). That pins the row/column order that the new names now state. If the switch input can be "Nurbs", I'd also check that it reaches the multipoint drawing branch.